After the configuration changes, GetObjektExistiert still reports objects as existing if an older process-image file wrote their object type. Only objects that the process-image file has written since the last configuration change should count as existing. Otherwise the visualisation shows objects that the new configuration no longer contains.

Today GetObjektExistiert builds an id/value pair for the ObjektArt attribute of the given process image and object. It returns whatever LeseId reports. LeseId only tells me whether a value for that id is in the database at all. Entries from a configuration that has since been replaced stay in the database, so an object that was dropped from the new file still reads as existing. I want to compare the entry's timestamp against the moment the configuration became valid. The pair already carries Stempel after the read, and the database instance exposes KonfigurationGueltigAb. So the check becomes: the read succeeds, and Stempel.Stempel is at least that point in time. The comparison is inclusive, so a value stamped at exactly that moment still counts.

I take the database instance once into a local variable instead of calling GetDatenbankInstanz twice. Clearing old entries on a configuration change would be heavier, and it would probably affect other readers, so I don't do that. The test first writes objects 0, 1 and 2 for image 7 and confirms that object 2 exists. It then signals a configuration change via KonfigurationGeaendert and writes only objects 0 and 1. After that, object 1 must still exist and object 2 must not. I should check whether other attribute getters need the same filter.